When acquiring the request lock fails right after a transaction is opened, the failure escapes without the method's rollback and error tracing. The transaction this call owns can stay open. Lock failures should be rolled back and traced the same way as any other failure in these engine methods.

Right now, in the method that reads WFACTIVITY for ID_ASSIGN_TYPE, ID_PROCESS_ASSIGN, ID_RELDATA_ASSIGN and ID_PARTICIPANT, I call BeginTransaction and TraceBeginTransaction, then call AcquireRequestLock(processInstanceId, myTransaction) before the try block. If the lock call throws, say on a timeout or a deadlock, the catch never runs. Any rollback and trace there is skipped, so a transaction this method started can be left dangling. The same pattern is in the other engine methods, and one comment there even says so outright. The simplest fix is to move the lock call to be the first statement inside the existing try. That reuses the handler that already exists. The alternative would be a separate guard around the lock call, which would duplicate the rollback logic.

An edge case: the lock is still only taken when the method owns the transaction, because the flag passed in is unchanged. Moving the call does not change the order of the reads that come after the lock. The outdated comments in the other methods should be updated to match. A test should force AcquireRequestLock to throw and check that the owned transaction is rolled back and the failure is traced.